The decoder needs to set the orientation and mask on a spatial linkage's pointer after the linkage is created, but today that pointer can only be read. It should be updatable in place, and the pointer handed out should reflect those updates.

Right now SpatialLinkage keeps its SpatialPointer in a get-only auto-property, and GetPointer copies it, stamps Name from Record.RecordDetails.RecordIdentifier and returns the copy. SpatialPointer is probably a value type, since GetPointer edits a local copy. If so, anything reading Pointer gets a copy, and setting orientation or mask on it either fails to compile or changes a throwaway. Adding a setter would force a read-modify-write of the whole struct at every call site. Making the storage a public field called pointer lets UpdateDecoder write the orientation and mask straight into the stored value. I'll leave a doc comment saying the field is deliberate. Inside GetPointer I'll rename the local to result so it doesn't shadow the field.

Name is still applied only to the returned copy, so the stored field never gets it. Any caller that still uses Pointer will break and needs a look. The decoder side also needs its imports adjusted. A test should set orientation and mask through the field and check that GetPointer returns them together with the record identifier as Name.